When a ticket is saved with the agency weighing fee type (代*磅*收*费) and per-ton fees are on, the stored receivable and received amounts should be this ticket's banded fee. For example, 7.78 t in the 0–100 band should store 37 and 37.

The agency weighing path has to fill both feiyong (receivable) and feiyong2 (received) from the company's banded fee settings in gongsi, using kaiqishoufei, kgdunshoufei, baodi11/baodi12 and baodifei1. The "this ticket's" wording means the concern is a fee that is not worked out from the current net weight. That could be a stale value or one left at its default. I still need to trace where the fee is taken when 代*磅*收*费 is picked in comboBox4 and the ticket is saved with button4 and button5. I also need to confirm it uses the net weight, 12340 minus 4560 kg, converted to tonnes before the band lookup.

I want to pin this down from both entry points. One is the standalone form, where both weighings happen in one session. The other is the dashboard flow, where the first weighing already exists as a record for 冀A11111 and only the second weighing happens now. Any fix to the fee computation should work on both paths. Each test should set a single 0–100 band at 37 and assert that the one chengzhong row holds exactly 37.0 in both columns.